The loop that reads each OMR field segment's result has two readability problems. The reused result buffer carries a misspelled name. The segment's own error code is tested against the general API success code, as though a per-segment read status and a native call's return status were the same thing. A maintainer wants the segment check to compare against a value that actually means "this segment had no error", and wants the buffer name spelled correctly. Field results, multi-mark values and bubble results should stay exactly as they are now.

Today the loop reuses one StringBuilder for every segment and passes it to WorkerOMRProcessor_GetFieldSegmentResult. The call's return value is checked against ErrorCodes.ERR_SUCCESS, and a failure throws through FormFixException. The out parameter iError is then compared to that same ERR_SUCCESS in two places. The first gates appending the segment text to m_strFieldResult and reading multi-mark values. The second gates filling the bubble results for the OmrSegmentResult, which is built for every segment either way. The buffer is named strSegmentReult, a typo that appears in every use.

The return code describes whether the native call worked. iError describes whether the engine could read that segment. Reusing the API enum for the second meaning is misleading, even if the numbers probably coincide. I could leave ERR_SUCCESS in place because it likely works, or write a bare 0, but a literal just hides the meaning. I prefer a named constant on WorkerImports next to the native declarations. That fits the other cleanups, where callbacks now return named worker success and failure values instead of 0 and 1. The call-status check stays on ERR_SUCCESS, because that really is an API result code. The rename has to cover every use: the declaration, the native call, the Append and the OmrSegmentResult constructor.

The main risk is the constant's value. It must equal what the engine reports for a clean segment, otherwise good segments would be dropped, so I still need to confirm it against the native side. Both iError checks must use the same constant, or a segment could be appended to the field result while its bubble results are skipped. A test should read a field with one failing segment and pin down four things. The field result omits that segment. Its multi-mark collection stays empty. Its OmrSegmentResult still exists with its confidence. Bubble results appear only for the successful segments.